The operand-type check for this mapping function assumes operand positions start at 1, but the caller counts them from 0. As a result, valid calls (two Guid ids followed by a mapping-type string) are rejected or mis-typed. The check should match zero-based positions so correct calls validate.

Right now IsValidOperandType treats indices 1 and 2 as the Guid ids and index 3 as the string mapping type, and its doc comment says positions are counted from 1. If the engine passes zero-based indices, which I probably need to confirm at the call site, then index 0 (the first Guid) falls through every branch. Index 1 is checked as a Guid and index 2 is checked as a Guid when it is really the string. So a correct call fails validation. The fix is to shift the checks to 0 and 1 for Guid and 2 for string, and to correct the comment to match.

I could subtract one from operandIndex at the top instead, but stating the zero-based positions directly is clearer. The rest of the method I have not seen still needs a look for other one-based assumptions, including how operandCount is used. A test should pin that index 0 and index 1 accept Guid and reject string, that index 2 accepts string and rejects Guid, and that a Guid at index 2 is no longer accepted.